Two comments in the fish AI are wrong. In the struggle-direction code the Chinese note repeats a word ("增加增加偏移"). Above `Wait` the comment says the default pause of 2 lasts 1 to 2 seconds, which misstates the real range. Both comments should match the code, so nobody tunes the wait time from a false description.

`Wait` plays the "Move" animation and registers a `CountTimer` timer named "fishMove" plus the object name. The timer's duration is `baseWaitTime + Random.Range(-baseWaitTime, 1)`. With the default of 2 that is 2 plus a random value between -2 and 1, so the pause runs from 0 up to 3 seconds, not 1 to 2. This holds if `baseWaitTime` is a float, which I think it probably is. If it were an int, Unity's integer `Random.Range` would exclude the upper bound and give a different range, so I need to confirm the field's type before I write the numbers.

I am correcting the comment rather than the formula. The task is only to make the description accurate, not to change how long fish pause. The other fix is to drop the duplicated "增加" in the offset comment. Neither edit changes behaviour, so there is nothing new for a test to check.